The document list tests are hard to read. Their summary still points to internal job numbers (14 to 17) that mean nothing to a reader. The category test checks document types against bare numbers, 7 and 2, and its name ends in "Type2", so nobody can tell which document kinds are meant. The tests should state the document kinds by name: WZ for the category list and MM for what the category look-up shows. The summary and test name should describe what is covered. Behaviour must not change.

Today Categories_ListByType_AndTheLookUpShowsType2 already fetches the category list with (int)E_Type.WZ. It then compares the Type of category 1602 to a literal 7. It also calls DocumentCategoryList with the connection and a hard-coded 7, and requires that no returned row has a Type other than 7. For the Cl_DocumentCategoryLookUpEdit rows it asserts that every Type equals 2. So the same value is written both as an enum and as a number, and the 2 is never named at all. The class summary opens with "Jobs 14 to 17", which is a bookkeeping label rather than a description.

I will use (int)E_Type.WZ wherever the test means WZ, and (int)E_Type.MM for the look-up rows. I will rename the method to end in "ShowsMM" and drop the job numbers from the summary. This assumes WZ is 7 and MM is 2 in E_Type, which is very probably true: the old assertions expect 7 with the list already filtered by E_Type.WZ. I will still check the enum so that the assertions keep their meaning. The other route would be named local constants in the test. That adds a second source of truth, though, and the enum is what the production code itself uses.

The seed SQL near the top of the file still writes 7 as a literal in its VALUES. It probably needs the same treatment, or at least a look, so the data and the assertions cannot drift apart. Sibling test classes for notifications, settings and the logo are getting the same cleanup, with job numbers removed and literals such as -14 and object type 2 swapped for enum values. The test should still pin down three things: the name, subname and type of category 1602, that the per-type list contains only WZ categories, and that the look-up shows only MM categories under the caption "Kategoria dokumentu".